Entity factory methods such as APPayment.Create should stop changing the manager's checkpoint state when they return. Today each one clears all checkpoints on exit if the caller had none open. That hidden side effect makes checkpoint lifetime hard to reason about. Callers should own their checkpoints in every factory.

Today APPayment.Create reads manager.IsCheckpointing on entry into callerCheckpointing. It then runs a finally block that calls manager.ClearCheckpoints() when that flag was false. The clear happens on both paths: after a successful create and after the catch has logged and returned null. The same pattern repeats across many entity factories, including SmsConfig, QB_Payment, ASPDNSF_Product and Api2Cart_OrderItem. ClearCheckpoints is all-or-nothing, so a factory cannot limit the clear to whatever it touched. Keeping the finally with a narrower condition therefore doesn't help. The clean fix is to drop the flag and the finally entirely and leave checkpoint management to the code that opens checkpoints. I'm making the same removal in every factory so they behave alike.

In the other factories the catch keeps calling RollbackCheckpoint when IsCheckpointing is true. I still need to look at the body of APPayment.Create, and any other factory that begins its own checkpoint. Without the clear, a checkpoint opened there could stay open on success, so it would need explicit handling. Callers that relied on the implicit clear probably need a look too. A test should create an entity both with and without an open checkpoint and assert that IsCheckpointing is unchanged afterwards. It should also assert that a failure still returns null.